After a medicine is created from the medicines management screen, the results grid does not show it: the list is not reloaded from the data source, so the new record only appears after a manual search. Separately, the maintenance dialog opened for medicines does not load the medicine filter panel. Both should work.

After frmCRUDMedicamentos.ShowDialog returns in the create flow, the code calls CambiarEstado(EstadoBusqueda.ConResultados) and then reads gvResultadosDeBusqueda.VisibleColumns. Judging by its name, that switches the UI state and leaves the previously loaded results in place, so a newly created Medicamento is never fetched. Calling EjecutarBusqueda instead reruns the search with the current filters and refreshes gvResultadosDeBusqueda. The reload region already reads gvResultadosDeBusqueda.VisibleColumns afterward, so a real reload there fits. I should check that EjecutarBusqueda sets the ConResultados state itself, and what it does when the search returns no rows. It may also be worth checking whether the dialog was cancelled before searching again.

The second problem is a string name. panelFiltrosDeBusqueda.UCFiltro is set to "UCFiltrosMedicamentos", but the filter control is probably named UCFiltrosMedicamento. A lookup by name would then fail silently and show no filters. I still need to confirm the exact control name. A test should check that a created medicine appears in the grid and that the filter panel loads its control.